The room job tests check too little of what the fox's routine actually does. The stat-tick test only looks at satiety while awake, from an assumed starting value. Nothing checks how energy, satiety and mood move per half-second tick while asleep. The coins paid when the level-up window opens at different levels are never verified, and the soap test would still pass if the two soaping sounds stopped alternating. I want these behaviours pinned down so that a regression in tick rates, level-up pay or soap audio fails a test instead of reaching players.

At the moment Job02 waits one second and checks that Satiety ends up between 54.985 and 54.999. That range only makes sense if satiety starts at 55, and the test never sets it. It says nothing about energy or mood, and nothing about the asleep state. The pause check reuses the same range for the saved value, so it inherits the same assumption. I want each state to start from known values and to check all three stats.

The tricky part is timing. A one-second wait can cover one or two half-second ticks, so a fixed target would be flaky. I plan to set Sleep, then put Energy, Satiety and Mood at 50. After the wait I derive the tick count from the change in energy, since energy moves by a known per-tick step in each state. I round it, require it to be 1 or 2, and then expect satiety and mood to equal 50 plus their per-tick rate times that count, to four decimals. The rates the test encodes are -0.0015, -0.005 and -0.003 awake, and +0.01, -0.002 and -0.001 asleep. Setting Sleep directly on ParameterManager is simpler than driving the bed UI, and I only need the tick logic. The pause step then compares the saved Satiety against the live value to two decimals, because the prefs text probably keeps fewer digits than the float does.

For the level-up job I extend the existing test instead of writing a new one, since it already opens the LevelUp window. After closing it, the bar should be active again. Then I set Level to 31, 30, 20 and 10 in turn, reopen and close the window each time, and expect the coins to rise by 300, 200, 100 and 50. Those values sit at or just past what look like thresholds, so they catch an off-by-one in the comparisons. I read Coins right before each open so the earlier reward does not leak into the next case.

For the soap, a single timer bump and a single stay only proves that some soaping sound played. I want to run IncreaseTimer and OnTriggerStay2D twice and match soapingSound1 followed by soapingSound0 on consecutive printed lines. The pattern allows an optional carriage return so that line endings do not matter. The bubble and hygiene checks after that stay as they are.

I need System for MathF. Nothing outside this test file should need to change for these assertions. Separately, the rule tests are getting a potion-paging test, and the language expectations no longer list ru-RU.